In the CDS declaration editor, opening a declaration whose stored apportionment mode matches none of the available apportionment modes can fail with a null reference. In that case the editor should keep the stored freight apportionment value as it is and open without error.

When the wrapped entity has a non-empty ApportionmentMode, the initialisation code looks up a matching entry in ApportionmentModes with FirstOrDefault and assigns the result to SelectedApportionmentMode. If nothing matches, that result is null. The setter then reads value.DisplayValue and throws. Even without the exception, a null selection would push null into FreightApportionment and overwrite what was stored, which is probably what FreightApportionment maps to.

I plan two small changes. In the initialisation, I put the lookup result in a local and assign it only when it is not null, so the stored value stays intact. In the setter, I use value?.DisplayValue so that clearing the selection elsewhere cannot crash. Clearing on purpose still sets FreightApportionment to null, which seems right for an explicit clear. A test should load an entity with an unrecognised mode and check that no exception is thrown and that FreightApportionment is unchanged. It should also check that a recognised mode still gets selected.